Several in-level problems need fixing. On Android, holding the back, menu or home key in a level fires its action on every frame it is down. One press can pause the game and then leave to the main menu. Tapping objects on touch devices is also unreliable, so taps sometimes do nothing.

Replaying a finished level with fewer stars, or skipping a level already completed, overwrites the saved result with a lower one. Players lose their best star ratings.

Each key press should act once, taps should reliably hit their target, and a saved level result should never go down.

The Android key check in WorldUpdater's update uses Input.GetKey for Escape, Menu and Home. That is true on every frame the key is held, so a press lasting a few frames runs the state-0 branch and then whichever branch the new state selects, which can mean pausing and then going straight to the main menu. Input.GetKeyDown fires only on the press frame, so one press moves one step. MainMenu has the same GetKey pattern on Escape and should get the same fix. The test harness probably needs a way to hold a key over several frames, and a test should hold Escape for about 0.3 s in a level. It should check that the screen shows "Paused", and that only a second press reaches the main menu.

The touch raycast passes layerMask as Physics.Raycast's third argument. That argument is the distance, so the ray runs only 512 units and tests the default raycast layers instead of layer 9. The fix is to pass Mathf.Infinity as the distance and the mask fourth. That way only layer-9 objects receive OnMouseUp, with no range limit.

The finish branch writes 1+stars to the LevelComplete key, and the skip branch writes 1. Both overwrite whatever was saved before. I'll take Mathf.Max of the new value and the stored one, reading the stored value with a default of 0 so a first completion still works. The skip path still uses up a skip, but it can no longer lower a rating. Tests should check that a weaker replay or a skip keeps the higher stored value, and that a better result still raises it. The other fixes in this batch, Bank's fractional money, TrainstationPickup's passenger queue size and the MainMenu download null check, are separate and don't touch this file.